The UI tests repeat the same boilerplate whenever they answer a modal dialog. Each one type-checks the form, edits it, clicks OK by hand and returns a flag. The same goes for adding files and preparing an output folder. This noise hides what each test checks and invites copy-paste mistakes, so tests should state only the edits they make.

Right now, the test that edits a preset calls Answer with a lambda. The lambda casts the form to PresetEditorForm and returns false if the cast fails. It then selects the second preset, renames it "My iPhone", clicks the editor's AcceptButton and returns true. The tags, options and name-format tests follow the same pattern. Only the middle edit differs between them, and the cast, the OK click and the return value are ceremony that each test can get wrong, for example by forgetting PerformClick.

I'll add a generic Accept<T> helper next to Answer in the shared test helpers. It does the type match, calls the edit, clicks OK and returns true, so this test keeps only its two edits. I'm wrapping Answer rather than replacing it, because cases that don't end with the accept button can still use Answer directly. The OK click has to stay after the edit, so that the preset's rename is committed before the second OnAction1Click. The assertions on the cmbProfile items stay the same, and they check that the behaviour is unchanged.